The procedure types in the TipoTramiteIMN enumeration go by long descriptive names. These names no longer match what the procedures are, and they differ from screen to screen. The same procedure is CanjeLicenciaConducirPorPasaporte in one place and RegistroCentralExtrangeria in another. Names such as ExoneracionTAE2019 or PRORROGA_CPP point at a procedure other than the one the code handles. I want every screen, starting with the not-presented/abandonment closing screen, to refer to each procedure type by its short procedure code (CAM_CALMIG, INS_RCE, PRO_RES and so on). Then a reader can tell which procedure a branch handles, and nothing should behave differently.

This screen branches on m_tramiteInm.IdTipoTramite, which is an integer, and compares it with casts of TipoTramiteIMN members. The CCM not-presented and abandonment blocks check for CambioCalificacionMigratoria. The big switch sends each type to its TramiteInmCulminar… service call. The abandonment guard checks for TrasladodeFlujoCambioCalidadMigratoria. The stage lookup branches on CambioCalificacionMigratoria, on ProrrogaResidencia, and on TrasladodeFlujocorrespondientea97 when the stage is 65. Only the integer matters at run time, so the names exist purely for readers, and right now they mislead them. The dispatch shows the mismatch: the case named CanjeLicenciaConducirPorPasaporte calls TramiteInmCulminarInscripcionRce, and the case named ExoneracionTAE2019 calls TramiteInmCulminarCCM.

The cause is that the member names drifted away from the procedures they stand for, and each screen grew its own wording. The denial screen uses names like DuplicadoCarnetExtranjeria and CancelacionResidenciaOficio. The approval screen uses PRORROGA_CPP and SOLUCION_IMPLICA_CANCELACION for values that the procedure codes call CAMCONVISA and SOL_VISA. I am switching every reference to the procedure-code names, such as INS_RCE, PRO_PERM, DUP_CE, CAM_CALMIG, PER_TEM_PER_VEN and REG_MIGRA_EX. This file and the other screens need to change together, because each old name they use is going away. I could keep the old names as aliases next to the new ones, but that would keep the ambiguity alive, which is exactly what I want gone. I will check the project for any remaining old references.

I mean to keep behaviour identical, so each new member has to carry the integer that the old one had in this file. Two spots need special care. First, PER_TEM_PTP already exists and keeps its name, but the case that used to say PER_TEM_PTP now says PER_TEM_PER_EHP. The case for PermisoTemporalPermanenciaCVEV becomes PER_TEM_PTP. So the same identifier now labels a different branch, and I need to confirm that PER_TEM_PTP holds the value that PermisoTemporalPermanenciaCVEV held. Second, ExoneracionTAE2019 becomes CAMCLAVISA and keeps calling TramiteInmCulminarCCM. Both of these probably only work out if the enum values were reassigned to go with the new names, so I will check them against the enumeration itself.

The compiler gives me one check. Two case labels with the same value in one switch will not compile. So the switch will fail to build if two of the new names collapse onto one integer, although it cannot tell me the integers are the right ones. Certain pairs are meant to share a handler: CAN_RESSALDEF with CAN_RESSALDEF2, and TRAS_SELLOS with TRAS_SELLOS_TU. They must keep distinct values while still calling the same service method.

The logic stays as it is. The "B"-to-3 and otherwise-to-4 mapping for REG_MIGRA_EX and PER_TEM_PTP stays, including the shared intsTipoFinalizacion variable. So do the form sizes, the extra fecha argument for CAN_PERRESXOF, the null fee for EXO_TAE, the PER_TEM_PER_VEN abandonment guard, and the stage-65 special case for TRAS_SELLOS_TU. On the approval screen, comments still say PRORROGA_CPP and CAMBIO_DE_CALIDAD_MIGRATORIA. Those comments probably want updating, or at least a look, so they don't contradict the new labels.

Tests should fix the mapping from integer type id to behaviour, not the names. For each type id the closing switch handles, a not-presented closing and an abandonment should call the same TramiteInmCulminar… method as before, with the same sTipoFinalizacion. The CCM-specific N and B blocks should still fire only for the CAM_CALMIG id. The abandonment guard should still apply only to the PER_TEM_PER_VEN id. The stage-lookup branches should still trigger for the CAM_CALMIG id, the PRO_RES id, and the TRAS_SELLOS_TU id at stage 65. A small test that pins each renamed member's numeric value would catch a later accidental reordering.